The online play-with-a-friend test checks the friend process's console output twice, once for reaching the join page and once for entering gameplay. Each check spells out the same locked read-and-search over the shared output buffer as its own inline lambda. This duplication makes the test harder to read and easy to get subtly wrong if another check is added later, for example by forgetting the lock. Checking whether the friend has printed a given line should be stated once and read clearly at each wait.

Right now the test starts the friend's Host.dll process and appends every line it prints to a StringBuilder named printed. The append happens under a lock on printed, because OutputDataReceived fires on another thread. Two Flow.WaitFor calls then poll that buffer. Each one uses its own lambda that takes the lock, turns the builder into a string and tests Contains, first for "page CJoinMenuPage" and then for "state CGamePlayState". The logic is the same in both and only the text differs.

I want a single local Func<string, bool> named friendPrinted. I will define it right after BeginOutputReadLine, and it will do the locked ToString().Contains for a given text. Both waits then pass a short lambda that calls it with the phrase they need. I am choosing a local delegate over a private helper method because it captures printed directly and keeps everything inside the test body. A helper method would need the builder passed in or moved to a field. The lock stays on printed, the same object the output handler locks, so reads still cannot race with appends. The 60-second timeouts and the failure messages stay as they are.

There is little to worry about at the edges. The delegate only reads the buffer and, like before, makes a fresh string on each poll, so it behaves the same as the inline lambdas. Nothing else in this test has to change. The test's meaning does not change, so it should still pin down the same things: the friend reaches CJoinMenuPage, two players are in the match, and the friend's process reaches CGamePlayState.